The template-ID event on the citation grid is declared with the same ByRef integer shape as the statute-ID event, and the shared comment says both hand back an ID. Its declaration should follow the usual sender and EventArgs pattern so it matches how the template ID is actually raised and handled, and the comment should describe the statute-ID delegate alone.

Today GetStatuteIDEventHandler and GetTemplateIDEventHandler both take a ByRef Integer sender, and one comment says the handler writes "the statute or template ID" into it. The statute-ID event is fine as it is, with handlers filling in the integer. The template-ID event is probably not used that way, so its ByRef Integer shape is what is wrong. I think its handlers have the plain (Object, EventArgs) form, and VB cannot relax a delegate across a ByRef parameter, so wiring them up fails.

I will give GetTemplateIDEventHandler a ByVal Object sender, the standard form, rather than adjusting every handler to a ByRef integer that nothing writes. The comment then describes only the statute delegate. Any RaiseEvent of the template event that passes an integer variable and reads it back afterwards would stop getting a value, so I need to check every raise site and AddHandler. A test should show that a handler can be attached to the template event and runs when it is raised, and that the statute event still returns its ID through ByRef.